The EQ page for each channel tab takes its channel number from the globally selected channel when it is displayed. Opening an EQ window can then show or read the wrong channel's EQ. Each tab's page should always work on the channel that matches its own tab position.

Right now `UserControl_Loaded` overwrites `TD` with `QuanJu.This_TONGDAO` every time the page is shown. It then refreshes the bands and asks the device for that channel's EQ. Every tab ends up following whatever channel is current globally instead of its own position, so all eight tabs can read the same channel. The fix is to give each page a fixed channel. The EQ windows know the order of their pages, so they set `TD` at construction: `H.TD = i` for the output pages and `TD = i` for the input pages. The page itself stops overwriting `TD` on load.

I prefer this to mapping the global selection to a tab, because the tab index is what the user is looking at. Both output windows and the input window need the assignment. A test should open a window, switch to tab k, and confirm the read request targets channel k whatever `This_TONGDAO` holds.